The hub and outer field scene builders only place spawns, portals and a teleporter, then fill the map. There is no set place for each subsystem to put its own objects into these scenes, such as world objects, creep spawners and breakables. Each area's setup should hook into both maps so the scenes can grow by area without turning into one large block.

Right now the scene 3 builder for Field creates the "Outer Field" map, adds a spawn named "fromHub" and a portal back to Hub, then calls Fill on the map's game object. The Hub builder does the same with its spawn, portal and teleporter. World-object content and combat content have no home here. The player prefab is being split into per-area calls (World, Items, Skills, Combat) that run before Fill, and the creep and item prefabs are moving into their own classes. I want the map scenes to follow the same pattern.

So in each scene lambda I'll call World.Hub or World.Field, then Combat.Hub or Combat.Field, after the hand-placed spawns and portals and before Fill. That way Fill still runs last over whatever those calls add. The hooks are empty for now, so the scenes should build the same as before. A check should confirm that both scenes still register and load with their spawns and portals intact.